The queue loop that starts and finishes simulation jobs needs to live outside the main form, but the form keeps the waiting and running job lists and the busy-core count to itself. Code outside the form and automated tests need to read and update that state so the queue runs jobs correctly.

Right now Form_GUI declares `threads`, `windows_netpath`, `list_of_waiting_jobs` and `list_of_running_jobs` with `Dim` or `Private`. Nothing outside the form can reach them. The `Queue` class has to do several things with them. It removes finished jobs from `list_of_running_jobs` and subtracts their `max_cores()` from `threads`. It moves jobs from waiting to running and compares `threads` against the core and licence limits. The tests also need to check these same lists and the counter. I am not copying state into `Queue` or adding accessor methods. I make these members Public so there is one source of truth. The loop already marshals every pass onto the UI thread with `gui.Invoke`, so the lists and the counter are still only touched there.

`windows_netpath` probably needs to be public because the script writer outside the form reads it; that still needs a look. I also declare a public `LDhandler` delegate. It is probably for cross-thread calls to a handler such as LDoneHandler.

A test should pin down the sequencing. Two jobs that together exceed the limit should run one after the other. While the first job runs, `threads` should equal its cores. Once both finish, `list_of_running_jobs` should be empty.